Several static dialog helpers on DialogManager crash with a NullReferenceException when there is no manager instance or no common dialog in the scene. This happens in ShowCommonDialog, the one-button variant and the connection-error template. The same kind of crash happens during dialog reparenting when the "assetbundleDownloader" object is missing. These helpers already report success with a bool, so callers should get false back instead of an exception. Reparenting should treat a missing downloader object as "not downloading" rather than throwing. That keeps scenes without these objects from breaking.

AssignDialog can return null when there is no instance or no common dialog. The existing comment says so. Even so, ShowCommonDialog, the one-button method and ShowCommonDialogWithConnectionErrorTemplate all use the returned info straight away, setting CancelAct or OkAct or passing it to instance.commonDialog. The methods already return bool, so the natural fix is to return false as soon as info is null. That matches the meaning callers probably already read from a false result. I'll also update the comment in ShowCommonDialog so it stops describing the unchecked use. The check has to come before onCancel is defaulted and before any access to info or instance, so nothing runs on a null.

The reparenting path calls GameObject.Find("assetbundleDownloader").GetComponent<AssetBundleDownloader>() in one expression. Find returns null when the object is missing, so GetComponent throws. The condition that follows already treats a null downloader as "not downloading". So I only need to split the lookup: keep the found object, and take the component only when the object is non-null. The existing branch then handles the missing case for free. I'll use an explicit == null comparison rather than ?. because Unity objects override equality and the null-conditional operator doesn't respect that.

Other AssignDialog callers in the class probably need the same check, and I should look at them. Tests should cover three things. Each helper returns false without throwing when no instance or common dialog exists. Reparenting proceeds when no "assetbundleDownloader" object exists. It still waits when the downloader reports Downloading.